When a client calls some of the controller's endpoints without sending the pTokenAPI header, the API fails with an unhandled error (a server error response) instead of rejecting the request as unauthorized. This affects the profile image upload, the perimeter restriction parameter, the client data parameter, notification key registration, and saving or updating a resident. These endpoints should answer a missing API token the same way they answer a wrong one, with an Unauthorized response, so client apps get a consistent, meaningful status and the logs are not filled with spurious exceptions.

Each of these actions starts with a guard that calls Equals on the incoming pTokenAPI header value, comparing it ordinally against the controller's Tokeb value and returning Unauthorized() on mismatch. That works when the header is present. But pTokenAPI comes from [FromHeader], and if the header is absent the model binder probably leaves the string null. Calling an instance method on null throws a NullReferenceException before the guard can return anything. The guard sits above the try block, so whatever handling the try gives does not cover it, and the request ends as a server error rather than a 401.

The smallest fix is to flip the comparison so Equals is called on Tokeb, passing pTokenAPI as the argument. String.Equals(string, StringComparison) returns false for a null argument, so a missing header falls into the existing Unauthorized branch. The ordinal comparison stays, and so does the behavior for present headers, matching or not. I could instead use the static String.Equals(a, b, StringComparison) or add an explicit null check. Both would work. Reversing the receiver keeps each guard a one-line edit that reads like the old one. This depends on Tokeb never being null. It looks like a controller-level value, but I still need to check how it is set.

The same guard is repeated in five places, and every one needs the same change or the crash just moves to another route. Other actions in the file between these ones probably use the same check too, so I should look through the whole controller and not stop at the ones I know about. A shared filter or helper would remove the duplication, but that is a larger restructuring than this fix calls for.

Tests should call each affected endpoint three ways. With no pTokenAPI header, it should get Unauthorized and no exception. With a wrong token, it should still get Unauthorized. With the correct token, it should get past the guard into the normal logic.